When the player leaves the Lamborghini, the Lambo's camera stays active, because the exit code turns off a different car camera. Also, the Lambo is not tagged as the player while being driven. Exiting should leave only the main camera on, and the driven car should count as the player.

Right now EnteringInCar turns off the GUI, disables the seated player's MapMarker and fades the screen, but it never changes the Lambo's tag. Anything that checks the "Player" tag, like triggers and checkpoints, probably won't recognise the car while it's being driven. On exit, the code restores the Lambo's drag to 5, turns MainCamera on and turns GM.CarCamera off. The camera used while driving the Lambo is GM.LamboCam, so that one is left running next to the main camera.

My fix is to set GM.Lambo.tag to "Player" at the start of EnteringInCar, and to switch GM.LamboCam off instead of CarCamera on exit. I'm not touching CarCamera, since it probably belongs to another vehicle. I'm also not resetting the tag on exit, so I still need to check whether anything relies on the Lambo having a different tag once the player walks away. The tests should assert that the tag becomes "Player" right after EnterInCar, even when it started as "Untagged", and that LamboCam is inactive after the exit stop.